Handlers attached to CommandReference.CanExecuteChanged often never fire when the wrapped Command raises its own CanExecuteChanged, especially when they subscribe after Command is set. Bound controls then keep a stale enabled or disabled state. Every current subscriber should get the notification.

When Command changes, the property-changed callback subscribes the new command's CanExecuteChanged to d.CanExecuteChanged and unsubscribes the old command the same way. That passes the current value of the event's backing delegate, not a live link to the event. If nobody has subscribed yet, that value is null and adding it does nothing. Anyone who subscribes later is never reached, and anyone who unsubscribes later is still called. Removal from the old command also only works if the invocation list is unchanged since the add.

The fix is a private instance method, OnInnerCanExecuteChanged, that re-raises CanExecuteChanged with the reference itself as sender. The callback wires that stable handler, so add and remove always match and forwarding reads the live invocation list. One side effect is that the sender becomes the CommandReference instead of the inner command. Any subscriber that checks the sender probably needs a look. A test should subscribe after Command is set, raise the inner event, and expect exactly one call. It should also swap Command and check that the old command no longer triggers the handler.